When a dragged piece gets blocked early, before it has moved far enough to record more than one trail entry, the snap-back code steps to an index of -1. It then reads pos[-1], which throws, and the piece is left in a broken state. A piece blocked that early should return to where the drag began. This should work the same way across all the MyTouch scripts.

Today, when the piece is blocked, ObjEnded decrements j and reads pos[j] without checking it. If NewRay.flag is set, it decrements again and reads again. Only the inner branch handles j == -1, and it restores TempPos. The unconditional read before that check still hits pos[-1] whenever j starts at 0. The second decrement in the else branch can also land on -1 when j starts at 1. Both reads need a guard, so each one falls back to the starting position when j is -1.

I'm using scanPos as that fallback rather than TempPos, and the inner j == -1 case changes to match. The intent is the point where the drag began. I still need to confirm in each script that scanPos is set at drag start and that TempPos isn't something else. The same block is repeated in many MyTouch classes, so every copy gets the same edit. A test should block a piece after its first trail entry, with and without NewRay.flag set. It should check that there is no index exception and that the piece ends at scanPos at z of -1.